When the user picks signals in the signal grid, the check for picks that are already present refers to a view model reference other than the one the command is built around. That check and its removal should use the command's own view model, so that already-present picks are kept and what remains afterwards is what the user dropped.

Inside the loop over the user's picks, the code checks whether `userSelectedSignal` is already in `FiSignal.SignalsToFilter.ActuallyPresent`. If it is, the code removes it from that list and continues, so that what stays on the list afterwards is the set of dropped signals. New picks go on to get ordinal Count + 1. Both the check and the removal go through `_uwpSignalGridViewModelToUse`. The command's view model is probably held as `_uwpSignalGridViewModel`. If that is so, this name is either stale and stops the file from building, or it points at a different object from the one whose list the rest of the command reads. I still need to check which of the two it is.

I am pointing both uses at `_uwpSignalGridViewModel`. I am not adding a second field to keep the old name alive, because one view model per command keeps the bookkeeping in one place. I still need to search for any other mention of the old name. A test should pick a mix of present and new signals. It should then check that only the unpicked ones remain in `ActuallyPresent`, and that the new ones are numbered from Count + 1.